In the consumables catalog class, and likewise in the config catalog class, adding an item and editing an item each work out the parent, ancestor chain, ancestor name and layer on their own. The edit path is a compressed copy that only claims, in a comment, to match add. If either copy is fixed or changed, the other can drift, and items that are moved under a new parent may end up with a different hierarchy from items created there. I want both operations to derive these hierarchy fields in exactly one place, so the results always agree.

Right now `add` decides whether an item has a parent by checking that `FatherID` is non-null, non-empty and not "0". It then fills `intLayer`, `AncestorID` and `AncestorName`, adds the ancestor parameters, and adds `@layer` near the end, after `@CatalogName`, `@OrderID` and `@Remark`. `update` does not reuse any of this. When `FatherID` is non-null it runs its own inline version. That version treats "" or "0" as top level and looks up the parent row through `findItem`. It then builds `@FatherID`, `@AncestorID`, `@AncestorName` and `@layer` with ternaries. The comment "与 add 相同" asserts the two are equivalent, but nothing enforces it. The config catalog class has the same split.

I plan to lift the parent-handling part of `add` into one private method that takes `FatherID` and `CatalogName`. It will add the father, ancestor and layer parameters, with `@layer` added there too, after the if/else. Both `add` and `update` will call it. I am moving `add`'s logic out rather than reusing `update`'s compact copy because `add` is the path that creates items. Its rules define what a well-formed hierarchy row looks like, and the edit should follow it. `update` keeps its outer `FatherID != null` guard, so an edit that does not pass a parent still leaves the hierarchy columns alone. `add` calls the method unconditionally, as before, because its own check already treats null as top level. I will make the same change in the config class so the two catalogs stay structured alike.

One consequence is that `update` stops using its own formulas. If they really differed from `add`'s in some case, edits will now produce `add`'s result. I still need to compare the top-level branch of `add` (the `AncestorID`, `AncestorName` and layer it produces) against the old update values of "|0|", the bare `CatalogName` and layer 1, to be sure nothing changes for existing callers. Parameters are also added in a different order now, since `@layer` comes before `@CatalogName`. With named parameters this probably does not matter, but it is worth checking how `Parameters` builds the statement.

A test should do four things. First, create an item under a parent and then move a second item under that same parent through `update`, and check that both get identical `AncestorID`, `AncestorName` and `Layer`. Second, cover moves to top level with both "" and "0". Third, cover a parent deeper than layer 1, so the ancestor chain is carried over. Fourth, confirm that calling `update` with a null `FatherID` leaves the stored hierarchy unchanged.